When an imported attribute on a part is suppressed during import, writing the document to XML and reading it back should still show that attribute as belonging to its import action. This needs a regression test, so later changes cannot silently break re-running or undoing that import.

In the test I call FinishAttributeImport on the Bolt with the import action id, the list of names containing "Finish", and false as the last argument. I read that false as the suppressed case, though I should confirm against the method's signature. The ordering test earlier in this class already round-trips a document through Write and Read and then checks the copy. I can follow that pattern for attributes instead of writing a serializer-level test, because what matters is what comes back from XML, not how it gets written.

Using the existing TestProduct fixture, I add "Finish" = "Zinc" to the Bolt and finish the import with ImportActionId. Then I round-trip the document and find the Bolt by name. The test should pin that GetImportedAttributeIdsWithActionId still contains DynamicAttributeId.CreateImportedId("Finish"). I'm adding only this test; if it fails, the XML read/write path probably drops the action id for suppressed attributes, and I'll need to look at that next.